The N3A loop in the warning manager keeps two local values under the names fromfhInt and fromkvotInt. The names are unclear and do not say what the values are. They should say that these are the N3A form's "from" and "to" values, so the check is easier to read. Behaviour must not change.

Inside the loop over the N3A forms, the code reads fields 196000008 and 196000009 for the current n3ANo. It strips the dashes, runs each through FormatString.StringToLong, and keeps the results as strings in fromfhInt and fromkvotInt. The dashes suggest these are probably a from/to pair, such as a period. The current names are unclear and do not say that. I am renaming them n3AFromInt and n3AToInt. This ties them to the N3A form and to their role.

This is the same kind of clean-up as the renames elsewhere in the warning manager, such as antalFordelningsarT, tmpCountForenkling and grndInkN. It is purely a rename, with no new helper or restructuring. I still need to check whether anything later in the same scope reads the old names, since those references must change too or the build breaks. A test should confirm that the warnings for 196 forms produce exactly the same messages before and after the rename.